The signing certificate password is kept in the project settings file as readable text, next to the certificate path and timestamp. Anyone who opens or shares a project file, or commits it to source control, can read it. The password should be stored so the file no longer shows it in readable form, while the same user on the same machine still gets it back when the project loads. Existing project files that already hold a readable password must keep loading with that password. This applies wherever settings hold a signing certificate password.

Right now the settings class loads `_signingCertificatePwd` with `LoadString` and saves it with `SaveString`, the same as the thumbprint, display string and timestamp. The doc comment on `SigningCertificatePwd` says this outright: the password is held in the file in the same form as the other text attributes. Whatever the user types into the password field ends up in the XML as plain text. A second settings class with the same `SIGNING_CERTIFICATE_PWD_ATTRIBUTE` does exactly the same, and its constant's comment says so too.

I want to change only this one attribute, not `LoadString`/`SaveString`. Those helpers handle the other text attributes, and encrypting all of them would make thumbprints and timestamps unreadable for no gain. So the password is transformed at the point of save and load: a `ProtectPwd` before `SaveString`, an `UnprotectPwd` after `LoadString`. I'm using `ProtectedData` with `DataProtectionScope.CurrentUser` and no extra entropy. It ties the blob to the Windows user account, so there is no key for the product to hold or ship. `LocalMachine` scope would let any account on the box read it back, which is weaker than what the task asks. The bytes are UTF-8 and the blob goes into the attribute as Base64, so it stays a valid attribute string.

Compatibility is the main edge case. Older files hold the password as plain text. `UnprotectPwd` therefore catches any exception and returns the input unchanged. Text that isn't Base64 fails in `Convert.FromBase64String`, and Base64 that isn't a DPAPI blob fails in `Unprotect`, so in both cases the old password comes through as-is. The next save writes it back protected. An empty password still goes through `Protect` and is stored as a non-empty blob, which should decode back to an empty string. On platforms without DPAPI, `ProtectPwd` catches `PlatformNotSupportedException` and writes the text as before, so saving never fails there. I'm catching only that exception on the save side so that other failures still surface. One thing to keep in mind: a file opened under a different account won't decrypt, and the fallback then hands back the Base64 text as the password. That probably deserves a separate look.

Beyond this file, the second settings class needs the same two helpers and the same two call changes. Its constant comment also needs updating so it no longer says the password is a plain attribute string. I'm duplicating the helpers rather than moving them into a shared base. It is unclear whether both classes share a base where a protected helper would fit, and that still needs a look. Both files need `System.Security.Cryptography` and `System.Text`. Depending on the target framework, `ProtectedData` may need a package or assembly reference, and I should check the project file for that.

The doc comment on `SigningCertificatePwd` should now say that the value is encrypted for the current user, and point to `ProtectPwd`.

Tests should pin down a few things. A save/load round trip must return the original password, including an empty one and one with non-ASCII characters. The saved attribute text must not equal the password. A file written with a plain password must load that exact password, including one that happens to be valid Base64. Where DPAPI is missing, saving must still succeed and write the text unchanged. All of this applies to both settings classes.